Several public methods in the record/data-access layer are misspelled: setGlocuseUnit, setGlocuseZone, getGlocuseUnit, setRecordDuraion, getRecordDuraion and getRecordDeiceNo. They are awkward to find and read. They should be spelled correctly everywhere they are called, with no change in behaviour.

Right now the download path in this form stores the pump's glucose unit with DBA.setGlocuseUnit before any readings go in. Later it builds an "hours:minutes" string and passes it to HistoryRecord.setRecordDuraion. The names are only typos. The logic is fine. The clean fix is to rename the methods at their definitions, along with the backing field strRecordDuraion, and update every caller in the same step. Keeping the old names as aliases would leave both spellings around, and nothing outside the project should depend on them.

Several places need the same update. This file and a similar download form both call setGlocuseUnit and setRecordDuraion. SettingDoctor calls setGlocuseUnit. The DBA insert code calls getRecordDuraion and getRecordDeiceNo, and a doc comment there mentions setGlocuseUnit. The tests call setGlocuseZone and getGlocuseUnit. A comment in the tests still says "BloodGlocose", and that probably names a real identifier, so I need to check it before touching it. This change affects only the C# side. It does not touch the SQL columns, the "@duration" parameter, or the scaling by 100, so stored data stays the same. The existing DBA test already covers inserting and then updating a unit, keeping the zone, and getGlucoseUnit returning -1 for an unknown device. With the new names, that test should still pass once its calls are renamed.